The code that talks to the NordeVik charger has no named values for the wire protocol. The packet start bytes for requests and replies, the request and reply type codes, and the channel bits a program may offer all exist only as raw numbers. That makes the packet-building and reply-parsing code hard to write and hard to check against the protocol. I want these values defined once, with readable names, so every part of the downloader uses the same numbers. The requests that change or restart the charger should be clearly marked.

Right now this file ends with a small enum whose last member is eMeter = 1. Nothing here names the protocol itself. The first byte of each packet, 0xF1 going out and 0xF0 coming back, would have to be typed as literals wherever packets are built or checked. The same goes for the request codes from 0xA0 up and the reply codes from 0xB0 up.

I'll add four enums next to the existing ones in the NordeVik namespace, and not scatter const bytes through the classes. Enums give the request and reply switches one type to match on. They can also be cast to byte when a packet is written.

I'm grouping the requests that change or restart the charger under a Gold prefix at 0xC0 to 0xC5, so they stand apart. Two reply details belong in the doc comment rather than in the values. First, Settings is followed by a two-byte length. Second, a block of charge records arrives as type 0xB4, which has no member in the reply enum, so the parser must not treat that value as unknown.

The channel enum is meant to use the same bits as ChannelTypes: 0x01, 0x02, 0x04 and 0x08. I still need to check that ChannelTypes really uses those values.

Callers that build or parse packets probably need to switch from literals to these names, and that code still needs a look. A test should pin each value, for example that SendWrapper is 0xF1, GetProgInfo is 0xA0 and Nack is 0xBF. It should also check that every member fits in one byte once cast. A wrong number here would quietly break the link with the charger.